A folder or book whose name contains '#', '?' or '%' cannot be listed or downloaded from this cloud drive. The request address gets cut or misread at those characters. Such names, like "#1 第1巻.zip", should open like any other.

Right now `GetListAsync` and the download method paste `remotePath` straight into the request address, between ":/" and ":/children" or ":/content". A '#' in a name makes everything after it a fragment. A '?' starts a query string early, which also breaks the "$top=1000" that follows. A '%' is read as the start of a percent escape. So the server gets a different path from the one the user picked. The fix is to escape each name with `Uri.EscapeDataString` and rejoin the parts with '/'. Escaping the whole path in one go would also turn the separators into "%2F", which is not what the drive expects. `Uri.EscapeUriString` would leave '#' and '?' as they are, so it does not help.

Edge cases: leading or trailing slashes give empty segments, which stay empty. Non-ASCII names such as 第1巻 get percent-encoded as UTF-8. The root listing does not use a path, so it stays the same. Any other place in this file or elsewhere that builds a path into a URL still needs a look. A test should list a folder and open a book whose name has a '#' and non-ASCII characters.